The item limit of 6 is written out by hand in two places: when item buttons get their events, and when the ItemMax flag is set. If the configured maximum changes, these drift apart. Both should follow the one configured item maximum. An unused static dictionary should also go.

Today the setup code binds button events in a loop from 1 to 6 inclusive, using itemButton[i]; slot 0 is never bound. The completion path sets the ItemMax flag only when UserData's ItemCount equals exactly 6. Both places copy the limit instead of reading it. If the maximum changes, buttons past 6 stay unbound or the loop indexes past the array, and ItemMax is never set or is set too early. I want both to use maxItemCount so one value drives them. I still need to confirm where it is defined and that it holds 6 today.

The loop's bound matters: itemButton must hold at least maxItemCount + 1 entries, or the last index throws. The equality check stays an equality, so a count that skips past the max would still miss the flag. The nearby comments still say 6 and 7 and need a look. The static Dictionary kc looks unused, so I remove it, after checking that nothing else in the file reads it. A test should show that, with the max set to something other than 6, every button from 1 up to it is bound, and that ItemMax is set exactly when ItemCount reaches it.